The test for the comment viewer's settings window covers newest-first ordering, always-on-top and comment-view translucency. It does not cover the second translucency checkbox or choosing a comment-log folder. A regression in saving either of those would go unnoticed. The test should also confirm that both are applied and saved to settings when the user confirms the dialog.

The existing settings-window test starts the form with col_Opacity at 60. It posts two comments, opens the setup dialog, ticks ckb_desc, chk_front and ckb_cv_opacity, and clicks btn_set. Then it asserts the matching Settings.Default flags, that TopMost is set, that Opacity is 0.6, and that the grid rows are cleared. Two controls on the same dialog are never exercised: ckb_bw_opacity and the btn_comsave_path button that picks where comment logs go. I want them covered in this same test, because they are saved by the same btn_set path. A separate test would repeat the whole setup for little gain.

The folder button opens a folder-picker dialog, which would block a headless test. So I queue a response first with Ui.OnFolderDialog, passing Path.GetTempPath(), then click the button through Ui.Field. The folder must be chosen before btn_set is clicked, or the path won't be saved. I'm assuming the helper returns the path string exactly as given. If the dialog code trims or normalises it, for example by dropping the trailing separator, the equality check on comlog_path will fail and I'll need to compare differently. The test name should change so it reflects the wider coverage.